Several scripts qualify their own nested types with the enclosing class name, as in MouseLook.RotationAxes inside MouseLook. Some also write fully namespaced types such as UnityEngine.UI.Image where a shorter name should do. This adds noise. Scripts should use the short names, with no change in behaviour.

In MouseLook, the RotationAxes enum is nested in the class, yet the public axes field and the Update checks spell it as MouseLook.RotationAxes. Inside the class, the bare name already resolves to the same nested type. Dropping the prefix changes nothing in what compiles or runs. The same enum values are compared, and the serialized field keeps the same type, so inspector settings should stay intact. This is a readability cleanup, and I'd rather apply it across the project than leave a mix of styles.

Other scripts get the same treatment: TargetBase.TargetStatus, Shifter.shifterDirection, and GameData_mc.Level and Chapter. Where UnityEngine.UI.Image becomes Image, each file probably needs a using directive for UnityEngine.UI, and that still needs a look. I also want to check that no other type named Image makes the short name ambiguous. There is no behaviour to test. A clean compile, plus confirming that existing scene values for axes still load, is enough.